A child has no address today. The child record has room for one, but nothing reads or writes it, and the address columns always stay empty. Users need to record a child's street, place, ZIP, region levels, phone number and email, and edit them through the child. Those edits should save, reload and discard along with the child's other changes. When a child is deleted, its address should be deleted too, so the address table does not fill with rows that no child points to.

The child object reads its stored fields in Load: names, sex, date of birth and notes. It never reads AddressID. Insert and Update pass null for the address argument of DAL.Core.Children.Add and Update. Save calls base.Save and then saves the visits if they were loaded, and Reload clears the visit list so it is read again. That lazy pattern for visits is the one I want to copy for the address.

I keep a nullable _addressID from the row and an _address field. The Address getter builds the object on first use: from DAL.Core.Addresses.Get when an ID is stored, and as a new empty address otherwise. Order matters in Save. A new address only gets its AddressID when it is inserted, and the child row has to carry that ID. So the address is saved before base.Save, and Insert and Update pass Address.AddressID. The address object marks the child modified when one of its fields changes. That means I only need to save the address when the child is Created or Modified. An untouched child on an unchanged record does not write anything.

Deletion is the awkward part. The child row probably refers to the address, so the address cannot go first. I also do not want to depend on _addressID being loaded at delete time. So I delete the child and then call Addresses.DeleteOrphans in the same transaction. That removes any address no child refers to. I still need to check that nothing else in the schema points at addresses, or the sweep would remove rows it should keep. Reload sets _address to null, the same as it does for _visits. AcceptChanges passes down to the address when it exists, so its state is cleared after a successful save.

There are edge cases. Any new child that is saved reads Address in Save, so it gets an address row even if nothing was typed into it. I accept that so every child has one. An older child with no stored AddressID gets a fresh empty address on first use. That address is inserted only when the child itself is saved as modified. Discarding changes has to drop edited address values, and Reload handles that by throwing the object away. The summaries of Delete, Reload and Save should now say that the address is included.

A test should create a child and set a place on its address. After applying the changes, an address search for that place should find exactly one row. Then it should delete the child through the list and apply again, and the search should find none. That covers insert ordering, the foreign key being written, and the orphan cleanup. It would also be worth checking that editing only the address of a stored child saves it, because that depends on the child being marked modified.